The static Encrypt and Decrypt helpers in the DEncrypt namespace create a TripleDES provider and a crypto transform on every call, and they never dispose of either. Both objects hold unmanaged resources, so code that calls these helpers often leaves cleanup to the finalizer and may slowly build up resource use. The helpers should release everything they create before returning. Output for the same input and key must stay exactly the same.

Right now both Encrypt(byte[], byte[]) and Decrypt(byte[], byte[]) build a new TripleDESCryptoServiceProvider. They set its Key from MakeMD5(key) and its Mode to ECB. Then they chain CreateEncryptor() or CreateDecryptor() straight into TransformFinalBlock. Two disposable objects are made and then dropped: the provider itself, and the ICryptoTransform that the Create call returns. The chained call is the worst part, because it gives no handle to the transform at all, so it can never be disposed where it is.

I'll wrap the provider in a using block and store the transform in a local that gets its own nested using. I'll keep the return inside the inner block, so the result is computed first and then the transform and the provider are disposed in reverse order. Because TransformFinalBlock returns a new byte array, nothing that is returned depends on the disposed objects. I'm keeping the fully qualified type names, which matches the current style and avoids adding a using directive for the file. I'm not moving to a newer API such as TripleDES.Create(). That could change provider behaviour, and it goes beyond cleanup.

Behaviour should stay the same, including the default padding. Any exception from TransformFinalBlock, for example on a bad key or corrupt ciphertext, still reaches the caller, and now cleanup runs on that path too. A test should check that Decrypt(Encrypt(data, key), key) gives back the original data. It should also check that ciphertext for a fixed input and key matches the value produced before this change, and that repeated calls keep working.